Three Android activity problems need fixing. Pressing Back runs the default back handling twice, so it can close screens it shouldn't, and it still falls through when a popup has consumed the press. Cancelling the camera still processes and delivers a "photo" that was never taken. The gallery path lookup uses a deprecated managed query that shouldn't be relied on. All three should behave correctly.

In OnBackPressed the code hands base.OnBackPressed to Popup.SendBackPressed. The existing comment says that call already invokes the base handler only when no popup consumes the press. It then calls base.OnBackPressed again unconditionally. So a plain back press runs the default handling twice, and a press a popup consumed still falls through to the default. I drop the extra call and rely only on the callback.

In OnActivityResult the camera branch resizes PhotoTaken and calls onPictureTaken whenever both are non-null, whatever the result code. A cancelled capture therefore resizes a file that is probably empty or missing and passes it on. I guard the resize and the callback with resultCode == Result.Ok. The clearing of onPictureTaken and PhotoTaken stays outside that guard, so a cancel still resets state and a later shot does not reuse a stale path. Whether a cancelled capture should also delete the temp file still needs a look.

For the path lookup I swap ManagedQuery for ContentResolver.Query. The existing using block already disposes the cursor, and the null check stays as it is. ManagedQuery ties the cursor to the activity lifecycle, which would clash with disposing it ourselves.

Tests should check three things. Back with no popup calls the base handler exactly once, and back with a popup open does not call it. A cancelled camera result does not invoke onPictureTaken but still clears the state. The gallery lookup still returns the path, or null when there is no cursor.